The weak-pointer wrapper for ModifyConnectionRangesServiceData uses opaque local names like ptr1 and ptr2. It also keeps the return value of NativeWeakPointer_delete in a local that is never read, and it casts to void* where no cast is needed. Readers have to work out what each pointer is. The sibling wrappers are being cleaned up the same way, so this one should read clearly and match them, with no change in behaviour.

At present getValidPtr checks m_weakPtr with validateManagedInstance and locks it through ProxyLink_getReferencedSharedPtr into ptr1. It then passes ptr1, cast to void*, to validateNativeInstance, keeps the object alive with GC.KeepAlive and returns ptr1. The delete path copies m_weakPtr into ptr1, skips a null, and stores the result of NativeWeakPointer_delete(ptr1, 1) in ptr2, which nothing reads.

I'll rename the locked target to ptr and the weak pointer to weakRef, drop the unused ptr2, and call the delete as a plain statement. I'll also drop the explicit void* cast on validateNativeInstance. That relies on the implicit pointer conversion to void* in C#, which I believe holds for the parameter type. The other wrappers (StructuralSections, StructuralConnectionsProvider and its Data variant) get the same names, so the family stays consistent. I'm not touching the cast on validateManagedInstance, to keep the edit narrow.

Call order, the null check and the flag value 1 must stay exactly the same. Existing tests should still show that deleting twice is harmless and that a dead target is caught in getValidPtr.